Setting an enemy element's Slave flag, or its offsets, has no effect on how it moves. A slaved element still follows its own path instead of leaving its movement to the master. Slaving needs to actually take over movement, and releasing it needs to return the element to its path.

In EnemyElementAI, Slave, OffsetX and OffsetY are auto-properties. Update and UpdateSlave, though, read the separate fields _slave, _offsetX and _offsetY, and nothing in the class assigns those fields. Setting Slave = true therefore changes what the master sees, but the element's own Update still treats it as free, so it keeps walking its Path. The doc comment already admits this split. I could rewrite Update and UpdateSlave to read the properties and delete the fields. Backing each property with its existing field is smaller, though, keeps one source of truth, and leaves the readers as they are. The doc comment has to change to match.

The test builds a master and an element on a two-node path with Velocity 5 and Slave set, then runs updates. The entity must stay at 95,95 while slaved. After Slave is cleared it must move along the path past x = 120.